The result-display and batch-export code is hard to read because of unclear or misspelled names. The window that receives the analysis results is called `ftmp`. The saved copy of `waterShedResultGlobal.focusPlane` is called `tmpFiducialPoints`, although it holds no fiducial points. In related files there are more of these: `f12`, `drawVictims`, `currrentImage`, `phaseConstrastInfo` and a zoom window class still named `Form1`. Each name should say what the thing is and be spelled correctly, so maintainers can follow the code without tracing it. Behaviour must stay exactly the same.

Today the result-display path declares a local `ftmp` of type `frmCellQA4MIViewer`. When `LastPressedButton` equals "Analyze Data", `ftmp` is a fresh viewer. Otherwise it is `this`. The code then disables the action buttons on it and copies sensitivity, smallest size, threshold, channel checkboxes and menu checks into it. It sets the caption and button text unless the window is already in "Re-Analyze Data" mode, assigns `bmpResultGlobal.bmpReResult` to `picShowData`, and shows and refreshes it. So the variable always means "the window the results go to", but its name says nothing about that. Further down, the batch export saves several globals into locals before `writeExcelAll` overwrites them, and restores them afterwards. One of those locals, `tmpFiducialPoints`, holds `waterShedResultGlobal.focusPlane`. The name points at a different concept than the field it protects.

The cause is just naming. Nothing in the logic is wrong, and that defines the scope. I give `ftmp` a name that states its role as the result window, and `tmpFiducialPoints` a name that mirrors `focusPlane`, like the other saved locals such as `tmpCellRatioGlobal`. The same kind of cleanup belongs in the neighbouring files. There I fix the read-only viewer local `f12`, the label-drawing `Graphics` named `drawVictims`, the misspelled static `currrentImage`, the misspelled static flag `phaseConstrastInfo`, and the nested zoom window class `Form1`. For that class I also rename its constructor, its `Load` handler and the designer-style comment in `InitializeComponent`.

The code suggests a bigger refactor. The block that configures a viewer window is nearly duplicated between the result path here and the segmentation viewer in the other file. Both copy sensitivity, smallest, threshold and channel states, and both disable the same inputs. Pulling that into one helper is tempting. I am not doing it now. The two blocks differ in caption text, menu handling and when `btnSave` and `mainMenu` are toggled, so merging them risks subtle behaviour changes. A rename-only change stays easy to review and to trust.

Local variables are contained within their method, so renaming them cannot affect anything else. The static members are different. `currrentImage` is written in the double-click handler and read in the zoom window's load handler, and there are probably other readers or writers across the partial class files. Every reference has to move together or the build breaks. The same goes for `phaseConstrastInfo`, which is static so the phase-contrast notice appears only once per process; its uses still need a look. For `Form1`, whatever code constructs the zoom window must switch to the new class name. I also need to check that nothing looks up the type or its `Load` handler by name.

I keep every statement, condition and string literal untouched, including the caption "GARRILIN Acca - Result of ", the "Re-Analyze Data" comparison and the "LOW"/"MEDIUM"/"HIGH" checks. The double `mainMenu.Enabled = false` assignments and the existing comment spellings stay as they are, except the `currentImage` comment, which I fix to match the field. Changing any of those would mix behaviour edits into a naming pass.

No new behaviour needs a test. The check is that the project compiles with no leftover references to the old names. An existing test or manual run should confirm three things. Analyzing opens a new result window with the settings copied in. Re-analyzing reuses the current window. The batch export still restores `focusPlane` and the other saved globals afterwards. Opening the zoom window should still show the current image, or open empty when there is none.